The helper that reads a value from the OEM information registry path goes by the cryptic name `_g`. Anyone reading the export code that writes the `.oem` file cannot tell what it does without jumping to it. It should get a descriptive name so the code reads clearly, and behaviour should stay exactly as it is.

The internal method `_g(string value)` calls `Registry.GetValue(Res.RPath, value, "ONF")` and checks whether the string form has a length greater than zero. Only the comment above it ("Returns string of value in OEMInfo registry RPath") explains its purpose. The export routine calls it six times in a row, for Logo, Manufacturer, Model, SupportHours, SupportPhone and SupportURL, and wraps each result in `ToBase64` before writing a line to the `.oem` stream. The name tells a reader nothing, so I'll rename it to `GetOemValue` and leave the body untouched.

This is a pure rename. The order of the six writes, the base64 wrapping and the registry lookup all stay the same. The method is `internal`, so other callers elsewhere in the assembly probably exist (the import or display code, for example), and I need to search the whole project and update each one, or the build breaks. I could keep a forwarding `_g` alias, but that keeps the noise I'm trying to remove. A test would confirm that the exported file still has the same six lines in the same order for a given set of registry values.